The precession calculation gives wrong results in two cases. A star near 24h right ascension moved to an epoch after 2000 comes out past 24h, when it should wrap to just after 0h. A southern declination, such as Sirius, moves the wrong way. Both should give correct positions for any hemisphere and epoch.

Right now the right ascension is built from hours, minutes plus `corr_ad`, and seconds. Only a result below zero is folded back, by adding 24. That covers epochs before 2000, where the correction is negative. After 2000 the correction is positive, so 23h59m can go past 24h and is printed as is. I will add the matching branch: at `ad_test >= 24`, take 24 off. Using `>=` rather than `>` means exactly 24h also comes out as 0h. The later split into hours, minutes and seconds then works on a value in range.

The declination has a real sign bug. `corr_dec` is added to the minutes inside the parentheses, before `signe` is applied. For a southern star, the correction's direction is therefore flipped. The correction is a signed change in declination, whatever the hemisphere, so I will apply the sign to the catalogue value first and add `corr_dec / 60` afterwards. The existing step that works out the sign again still handles a star crossing the equator. Tests should check that Sirius moved to 2050 gives the hand-computed first-order values, and that 23h59m00s at 0° wraps to 0h 1m 33.80s.